The runtime support code is full of redundant casts. Examples are upcasts such as casting `new _n_DefaultEncoder()` to `CharEncoder` where the generic pair already fixes the type, numeric literals cast to `_eNat`, results of successor and predecessor calls cast back to `int`, and `byteAnd` arguments cast to `byte`. These produce compiler and analyzer noise and make the already dense code harder to read. The casts should be removed with behaviour left exactly the same, so that real warnings are not buried under cosmetic ones.

In `encodingTable()` each `_ePair<CharEncoder,CharDecoder>` is built with explicit casts, as in `(CharEncoder) new _n_DefaultEncoder()` and `(CharDecoder) new _n_DefaultDecoder()`, and the same holds for the ascii and utf8 pairs. The pair's type arguments already name `CharEncoder` and `CharDecoder`. So as long as each `_n_*` class derives from the matching base, which seems likely since these casts would fail to compile otherwise, the conversion is an implicit reference upcast and the cast does nothing. Dropping it leaves the constructed objects, the lazy initialisation through `_li_encodingTable`, and the key order "", "default", "ascii", "utf8" unchanged.

This is part of a wider cleanup. Elsewhere `_eNat` is an alias for `System.Int32`, so `(_eNat)0` is just `0`. Casting the result of `_eSystem._oSucc` or `_oPred` to `int` is only redundant if those helpers already return `int`, which I should confirm before dropping the casts. Widening a `byte` or `char` to `int` needs no cast. The `byteAnd` literal arguments such as `0x3F` are constants in byte range, so they convert implicitly. In one file I also remove the `using _eNat` alias because its only use was in the casts. Before deleting the alias I must make sure nothing else in that file still names `_eNat`.

The edge case to watch is overload resolution. Removing a cast could change which overload gets picked. This matters for `_ltoString((object)...)` and for literal arguments that might now bind to an `int` overload of `byteAnd` instead of the `byte` one. I need to look at the available overloads before dropping those casts. As a test, I'd check that the encoding table returns working pairs for each key and that UTF-8 encoding and decoding round-trips over characters with one-, two- and three-byte encodings, so that byte results stay identical.